Push notifications are always posted to one hard-coded cloud endpoint, so an installation pointing at a different cloud server, or a test environment with a local push API, can never receive them. The push send address should follow the cloud URL stored in each installation's configuration.

Both send paths in this class, the plain one and the one that logs a masked copy of the notification first, build a WebRequest to a fixed "http://api.example/cloud/api/push/send/". Nothing about the deployment influences that address. The configuration loader already reads other cloud settings such as cloud_id_empresa and cloud_senha_empresa from the configuration row, so the natural home for the base address is there too. I'll add a cloud_url field, read it from the cloud_url column in the loader, and build the request URL as that base plus "/cloud/api/push/send/" in both places.

Calling new Configuracoes().configuracoes() per send costs a database read each time. I accept that instead of caching, so a changed URL takes effect without restarting. A stored value ending in a slash would yield a double slash, and an empty value makes the address relative and Create will fail, so the column needs a proper value in each installation. Tests should check that the loader returns the stored cloud_url and that a delay event actually reaches a local push API listening at that URL.